Every place that spawns a visual effect through `_EffectMaster_AddEffect` has to cast the result back to the type it just built, such as `SortedAnimated` or `_Effect_MovingAnimated`. Some call sites use a hard cast and others use `as`. There is also a scattering of casts that do nothing: list indices, literal animation IDs, float divisions. All of this noise makes the effect code harder to read. A wrong cast only shows up at runtime. I want callers to get back the effect type they passed in, and I want the pointless casts gone. Behaviour must stay exactly the same.

Today `_EffectMaster_AddEffect` hands back something that every caller has to narrow by hand. In this file, `CreateElmevoOverlayFingers` and the crush effect cast the result to `SortedAnimated`. The moving-animated helper casts it to `_Effect_MovingAnimated` before it sets `bDestroyAtEnd` and returns it. Elsewhere, the Braazlet charge orb uses `as SoG.SortedAnimated` instead. That means a mismatch there would quietly produce null, where the hard casts would throw. In every case the object passed in was just made by that same type's `CreateChameleon`, so the cast only restates what the call site already knows.

The cause is that the return type of `_EffectMaster_AddEffect` does not carry the argument's type through. I want it to return the same type it receives. Then each of these assignments compiles as written, and a mismatch becomes a compile error rather than a runtime failure or a null. The alternative the code itself hints at is a typed wrapper per effect kind, or simply standardising on `as`. Both keep the cast, just in another place. Passing the type through fixes it once for every caller.

Once I am editing these lines, I also want to drop the other casts that do nothing. `lvPos[(int)xView.xEntity.byPlayerNumberOnServer]` indexes a list with a value that widens to int on its own, so the index is unchanged. `j / ((float)lvBlinkies.Count)` and `lxElmevoPieces.Count / (float)iElmevoEndParticleStartNum` still divide in floating point, because one operand is float. So the spread of the shine phase and `fPct` keep their values. For the 4-shine example in the comment, j = 2 still gives 0.5.

The one spot that needs care is the `(ushort)0` and `(byte)0` literals passed to the `Animation` constructor and `CreateChameleon`. A constant int converts implicitly to ushort or byte when it is in range. However, if any of those methods has an overload that takes int in that position, dropping the cast could change which overload is picked. I still need to look at those signatures before I trust the simplification. The same goes for the `SwitchAnimation(1)` calls.

Every other call site of `_EffectMaster_AddEffect` across the project has to keep compiling. That includes Dalbedex's wing effect, the star shines in the ending, and the Elmevo spawn ball, nova and blast hole. Sites that assign the result to a base effect type, or ignore it, should be unaffected. I probably also need to check for any caller that passes a base-typed variable. It would now get the base type back, and any later downcast it relies on must stay.

A test should confirm that the effects spawned here come back as the concrete type and are registered as before. For example, the fingers overlay still gets `fVirtualHeight` 40, the crush effect 10, and the moving animated object keeps `bDestroyAtEnd` false. It should also check that the bazaar teleport picks the same `lvPos` slot for a given server number, and that the shine offsets and `fPct` are numerically identical to the old results.